Handlers for the in-game multiplayer state-change notification take two unexplained boolean flags, and nothing offers a direct way to get the in-game chat window from the network controller. The notification should report a single "active" state, and the in-game chat window should be easy to reach.

Right now `StateChangeHandler` takes two bools, `first` and `second`. The names say nothing about what either one means, so every subscriber has to guess. I want the delegate to carry a single `active` flag. I'm picking that over renaming the two parameters because one clear signal is what callers need. Changing the signature breaks every place that raises or subscribes to this delegate. Those places probably live in other files, and each needs checking and updating to pass or accept one value.

Separately, `GetPreGameState()` returns the pre-game `ChatPanel` through `preGame?.i()`. There is no matching accessor for the chat window that the network controller owns. I'll add a short accessor that returns `networkController?.GetChatWindow()`. I'll name it `h` to sit alongside the existing terse names like `H()`. It must return null when `networkController` is null, the same way `IsInGameOrWaiting` already guards that field. Tests should pin down that null case, that the accessor returns the controller's chat window when a controller exists, and that each raised state change delivers the intended single active value.